Two problems show up at the till. First, managers cannot open the cash drawer on a No Sale by themselves; they need a second approver, while shift leads can open it alone. The policy is that owners and managers may do this without a second person, so that needs fixing. Second, when a shift is closed with a per-denomination count, the printed Z report does not render the cent sign on coin lines. The tests should cover both paths. They should also exercise the normal close-shift flow of counting by denomination, not typing in a single total.

The No Sale test currently checks two things: a cashier has to get approval before the drawer opens, and an owner can open it alone. It ends up with two NoSale events and an X report that shows two no-sales, while the expected closing cash is still 100.00 because a No Sale carries no amount. The rule it relies on lives in CashEventViewModel.CanOpenDrawerAlone, which accepts Owner or ShiftLead. That role is the wrong one. Managers are the people who should open the drawer without a second person, so the role check is switching from ShiftLead to Manager. The test needs a Manager case, because without one the corrected rule isn't checked at all.

For the test, I'll extend the existing scenario instead of writing a new one. I'll add a Manager employee under the owner's merchant, save it, sign in as that employee and confirm a No Sale. The approver must not be asked again, so opens go to 4 and asks stay at 1. The NoSale count then becomes 3 and the X report's NoSaleCount becomes 3. Expected closing stays at 100.00, since every NoSale amount is zero. The manager can reuse the owner's PinHash and PinSalt, since signing in here goes straight through the session and no PIN is entered. I need to put the manager insert below the db context creation so that one context does both the insert and the later queries.

The close-shift test currently switches CountByDenomination off and sets CountedText to "112.50". That skips the per-denomination path the screen probably uses by default, so I'll stop overriding it. I'll fill in rows from close.Count instead: five $20 notes, one $10 and ten 25¢ coins. I'll pick the rows by Denomination.ValueMinor so the test doesn't depend on the order of the rows. Then I'll check that CountedText works out to "112.50" and that the variance is still 0.50 short against the expected 113.00. This checks that the row totals feed into the counted figure.

The printed Z report is the other gap. The ESC/POS builder turns '×' into "x", but any character it has no mapping for falls through to "?", so a coin denomination with a cent sign prints badly. The builder needs a mapping from '¢' to "c". In the test, after closing, I'll pass the Z report through EscPosReportFormatter.FormatShiftReport with a simple PrintHeader and decode the bytes as ASCII. Then I'll assert the output contains "10 x 25c coin". That one string checks several things at once: the denomination breakdown survives into the Z report, the count is printed, the multiplication sign is transliterated and the cent sign becomes "c". This file may need a using for System.Text, and possibly one for the printing namespace, so I still have to check that.

The test should lock in the role rule, meaning owner and manager open alone and the approver count doesn't change for either. It should also keep the NoSale tally in the X report, the sum from denomination rows into CountedText, and the exact printed coin line. The variance assertion and the rest of the closing checks don't change.